The loading screen does nothing today. Progress updates leave the bars empty, asking it to show leaves the canvas hidden with no animation, and muting has no effect. When the loading scene starts, no target level is loaded either, so players get stuck on a blank screen. The screen should appear with the chosen animation and honour the mute choice. It should load the level stored under "LoadingLevel" and fill its progress bars while that level loads.

Right now every member of LoadingView is empty. The anim and mAudio getters return null. reportProgress, showLoadingView and setMute do nothing, and Start does nothing. So the scene can never leave the loading screen, and any caller going through the view reaches code that does nothing. The fields already exist: progress, progress_highlight, goCanvas and the backing _anim and _audio. I fill the getters in lazily with GetComponent for the Animation and the AudioListener, caching each result. Then reportProgress sets fillAmount on both images. showLoadingView activates goCanvas, applies mute and plays the named animation clip. setMute switches the listener off when mute is true.

For the loading itself, Start starts a coroutine that calls SceneManager.LoadSceneAsync with the build index stored in PlayerPrefs under "LoadingLevel". The stored value is a float, so I cast it to int. I could have the coroutine call reportProgress directly. Instead I send NotificationName.LoadingProgress through CoreBase.SendNotification and register a LoadingMediator in Start, so the view is updated the same way as the rest of the PureMVC-driven UI. OnDestroy removes the mediator by name, so that returning to the loading scene does not try to register it twice. LoadingMediator and the LoadingProgress name need to exist, and I still need to check that the mediator's name matches nameof(LoadingMediator).

A few edge cases. op.progress stops at 0.9 until activation, so the bar may never look full before the scene switches; that seems acceptable. A missing key gives index 0. A test should check that the bars follow the notified progress, and that mute turns the listener off.